The login mapping and its sibling mappings are declared against entity types whose names don't match what they hold. For example, logins go through a type called LoginEntity, and users go through something named like a filter. That makes the comparison model hard to read and easy to misuse. Each mapping should be typed by the entity class that honestly names the object it pairs, with no change in behaviour.

Today LoginMapping derives from SqlEntityMapping over StatisticsPair and LoginEntity. Its lazily created static filter delegate, CreatePair and IsComparableLogin all take LoginEntity. The entity model is being renamed, so logins become Login, users DatabaseUser, schemas DatabaseSchema, indexes SqlIndex, and so on. Every generic argument and signature that mentions the old name must follow, or the code will not build. StatisticsPair's base type and constructor have to move too, because CreatePair hands it the source and target. I could bridge with aliases or keep the old names as thin subclasses. I'd rather not, because that leaves two names for one concept, which is exactly the confusion being removed. I'm leaving the pair class names, such as StatisticsPair for logins, alone in this pass. Why they are named that way is unclear.

The filter logic should stay exactly as it is. It drops Windows groups and Windows logins, the name "sa", and any name starting with "##". The comparison is ordinal, so "SA" is kept. Tests should pin that down against the renamed type. They should also confirm that the pairs built from source and target still carry the right logins. Other callers of the old type names still need a look.